Printed record pages under Mono come out wrong: text is about 100/72 too large and sits away from its lines. On the min/max/average page, channels of type 0 also throw the strip layout off. Printouts should match the preview and Windows.

On a printer page libgdiplus draws text in points whatever the PageUnit, while lines follow the Display unit of 1/100 inch, so text and lines disagree. I plan to set printer pages to the point unit with a 0.72 world scale. One unit then stays 1/100 inch, the same as on Windows. This only holds if every ResetTransform in the print drawing code keeps that scale. In this file the reset comes after the vertical-label translate and rotate, and then the margin translation is applied again. A plain g.ResetTransform there would drop the scale, so I route that reset through a helper that scales again only when PageUnit is Point. Previews draw on bitmaps, keep their unit, and stay as they are.

In the column count, typ 1 channels already take no columns. Type 0 channels probably take none in the drawing loops either, which is worth confirming. The comment says the two counts must agree or strips misalign, so I exclude typ 0 here as well. A test should print a page with mixed channel types, check that strips line up, and check that Mono text stays aligned with its lines.